The rotation helpers on Transform misbehave when a speed-driven rotation carries the x angle past 90 degrees. This affects the local and world versions, both eased and constant-speed. Once past that point the object jumps, stalls or spins around the wrong axes instead of turning smoothly at the requested degrees per second. Any object animated through these coroutines should turn steadily for the whole duration, whatever angles it passes through. Visual spins such as pickups or props must not glitch partway through.

Every frame, each of these coroutines reads localEulerAngles or eulerAngles, adds speed times deltaTime, and writes the sum back. In the eased ones, this is also scaled by one minus the ease value. The existing comment assumes Unity only wraps the stored values into 0..360. It does more than that. The angles come back from a quaternion, so once x passes 90 degrees Unity returns an equivalent triple in another form. For example, x folds back below 90 while y and z each jump by 180. Adding the increment to that new triple pushes x back down instead of onward, and the rotation stalls or flips.

The fix is for each coroutine to read the starting angles once, keep them in a local Vector3, accumulate the increment into that, and assign it to the transform each frame. The transform is then only written and never read back inside the loop, so its Euler form no longer matters. An unbounded local sum is fine, because writing angles above 360 gives the same rotation. I could try to detect the flip and undo it, or rotate with Transform.Rotate and a quaternion. But Rotate changes the composition semantics. Keeping the Euler-add behaviour with our own accumulator stays closest to what callers expect.

A catch is that if something else rotates the object while the coroutine runs, the next write overwrites that change. That seems acceptable for these helpers. The same fix applies to all four methods, and the stale comment in the eased local version needs rewording. A test should spin an object on x past 90 degrees and check that its rotation matches the integrated angles, turning on through the range rather than flipping back.